The generated Ebx enum ButtonMapConcept, like its sibling type files, still writes its attributes with the global:: prefix. The rest of the SDK is being moved to plain attribute names. The metadata attributes here should use the unqualified form so the files read the same way, while every argument and the enum itself stay unchanged.

Right now ButtonMapConcept has three attributes, all written as global::GuidAttribute, global::EbxClassMetaAttribute and global::HashAttribute. They carry the GUID 068eeaca-cba2-d6c1-dad2-c4f4a8de725c, the class meta (16517, 4, 4, "TormetroGPBaseShared") and the hash 740649195. The prefix only forces lookup to start from the global namespace. Sibling types such as HalfType, TeamSide and StepPauseCmd are getting the same cleanup, and I want this file to match them. I will drop the prefix and keep the names exactly as they are. I won't shorten them to Guid or Hash, because that would go further than the plain form the siblings use.

The one risk is name resolution. Inside Sdk.Ebx, an unqualified GuidAttribute could bind to a different type with the same name, for example System.Runtime.InteropServices.GuidAttribute if a using pulls it in. I still need to check the usings and nearby namespaces for that. A build plus a reflection check that ButtonMapConcept carries the same attribute types and values would confirm nothing shifted.